In the club-profile data-access class, three methods store the result of `connection.Execute` in a local `result` variable, end that statement with a stray double semicolon, and then return the variable. The extra semicolon creates an empty statement that analyzers flag, and the temporary adds noise. I want these methods tidied so each returns the affected-row count directly, with the same behaviour.

There are three methods. One runs `DLClubProfiles.CleanNotExistingCompanyProfilesSql` with no parameters. The other two build an `AdapterParameters` set: one binds `@logo`, `@picture_hash` and `@owner`, the other binds `@logo_non_trans` and `@owner`. Each then calls `connection.Execute(sql, ..., default(IDbTransaction), default(int?), CommandType.Text);;` into an `int result` and returns it. The trailing `;;` is an empty statement. It compiles, but it is sloppy and warnings pick it up. The local is only ever returned, so it carries nothing. The simplest fix is to return the `Execute` call directly and drop the second semicolon. The arguments stay as they are: same SQL, same parameters, the default transaction and timeout, and `CommandType.Text`.

I could instead just delete the extra semicolon and keep the variable. But returning the call inline removes both problems and reads better. The repeated pattern suggests these methods are generated or copy-pasted, so other data-layer classes may have the same `;;`. That still needs a look, but I am keeping this change to this file. Behaviour does not change, so no new test is needed. Any existing tests of these methods should still pass, returning the row count `Execute` reports for both the cleanup call and the logo updates.